Several test files repeat the same setup by hand. Each one starts the world and then initialises UIManager, and each one clicks a city button by notifying MainCityBtnsPanel's panel/NAME and running a frame. The copies can drift apart. The recharge test's helpers should use one shared way of doing each step.

In this file, the role setup calls TestData.StartWorld(role) directly. OpenFromCity then calls UIManager.Instance.Init() itself, enters scene 1 and clicks the button through a local Click on MainCityBtnsPanel with "panel/Entrance-Recharge". Other tests repeat the same pairing: start the world, then Init the UIManager. They also repeat the same click-and-frame sequence. So I'm putting both into SceneWindowTests, which is where WithWorld already lives. StartWorld will run TestData.StartWorld and then UIManager.Instance.Init. ClickInCity will notify the button under "panel/" and run one 0.02 s frame. Having Init inside StartWorld means OpenFromCity no longer needs its own Init.

One thing to check is ordering. UIManager is now initialised when the world starts, which is earlier than before, when it happened just before EnterScene. The shared comment says UIManager should be listening for the scenes, so the earlier point should be fine.

The other difference is that the old local Click may not have run a frame after the notify, and ClickInCity does. The Recharge window lookup afterwards should still succeed. The existing test should continue to find the Recharge window without any change to what it checks.